Several identifiers in the test framework start with a Cyrillic "С" instead of a Latin "C". Examples are the `Сhicken` nomenclature item, the `NonСombinable...` discounts and the `сheckSum` parameter. They look right but do not match when typed, so named arguments and references fail in confusing ways. All of them should use plain Latin letters.

In this test-data file the static field for the chicken topping (name "Курица", price 15m, code "00075") is declared as `Сhicken`, and its first letter is Cyrillic. The field is listed in several topping collections, so every reference there has to use that same invisible Cyrillic letter. Anyone who types `Chicken` by hand gets an unresolved symbol, and the compiler error gives no hint why. The same mistake appears in other files: the discount fields `NonСombinableDiscountTwenty` and `NonСombinableDiscountTwentyTwo`, and the `сheckSum` parameter of `AddProducts`. The extension method's doc comment even warns that a Latin-spelled named argument won't bind to `сheckSum`.

I want the real spelling fixed rather than a comment warning about it, so I'm renaming each identifier to Latin letters. That means `Chicken` at its declaration and in each collection that lists it here. In the other files it means `NonCombinable...`, `checkSum` in both `AddProducts` signatures and their bodies, the XML param doc in `FastFoodOperations`, and dropping the warning from the summary. The display strings such as "Курица" stay Cyrillic on purpose, because they must match the application's data. Because this is a rename, I still need to search the whole project for any remaining Cyrillic-lettered references to these names, including callers that pass `сheckSum:` as a named argument. A successful build is the main check. A grep for Cyrillic characters inside identifiers would keep the problem from coming back.